The ESIC "Challan" menu item under the payroll menus does nothing useful today. There is no way to produce the monthly ESIC payment challan, even though the salary records already hold each employee's ESIC deduction and the employer's contribution. I want to pick a month and see the employer's ESIC code, the number of contributing employees, total wages and both shares. I also want to add interest and get a total, and preview or print the challan.

The salary module already stores per-month rows in [Monthly Salary Details], with GrossSalary, ESIC and EmployerESICCon. The employer's code sits in [Employer ESIC Registration Form], and an ESICCHallanNew report exists to print from. What is missing is a screen that ties these together. I am adding a form that sums the selected month's rows for the organisation and financial year. It counts only rows whose ESIC is above zero, so employees outside ESIC do not inflate the count. It shows the totals and feeds the report. Nothing needs storing, because the challan is derived entirely from salary data. Computing it live avoids a new table that could drift out of sync with later salary edits. The menu handler follows the same guards as the neighbouring ESIC items: it stops if work is initialised and checks that an organisation is selected, then shows the form or brings it to front.

The test should pin down the aggregation boundaries. I seed two employees in APR and one in MAY. APR must give 2 employees, 35000 wages, 263 employee share and 1138 employer share, so MAY rows are excluded. The employer code must load from the registration table. Entering interest of 9 must give a total of 1410, so the total has to recompute when interest changes. The preview must be an ESICCHallanNew whose total and "APR <fy>" month fields match the form. The close is wrapped in Answering, probably because it raises a prompt.